The hand-maintained protobuf writer methods in the DorneLix serializers copy every scalar field into a throwaway local just before writing it, with names like num, num2, flag3 or type that mean nothing. Each guarded block therefore repeats the field name twice and adds a line of noise. That makes the serializers harder to read and review against the field list. I'd like these blocks tidied so each one reads as check the Specified flag, write the header, write the field's value. The bytes on the wire must stay exactly the same.

Today each guarded scalar write in these Write methods has three steps. It checks the Specified flag, for example instance.story_idSpecified. It reads the property into a local such as num, flag or type. Then it calls ProtoWriter.WriteFieldHeader with the field number and wire type, followed by WriteInt32, WriteSingle or WriteBoolean on that local. The local is used exactly once, right after the header is written. Nothing between the read and the use touches the instance, because WriteFieldHeader only receives the field number, the wire type and dest. So the temporary adds nothing except lines to read and numbered names (num through num7, flag through flag3) that have to be matched back to fields by eye.

My plan is to pass the property directly into the value call and drop the local. I'll keep the order the same: Specified check, then header, then value. The other way round would read the property before writing the header. That would only matter if a getter had side effects or depended on writer state, and these look like plain auto-properties on generated message classes. Still, I should glance at story_id, set_peace, repeat, initial_delay, the heights, facing, camera_angle, the area and scene ids, start_point, formation_rotate_angle, auto_fade_in and ai_follow to confirm none of them do work in the getter. If one did, moving the read after the header would still call it exactly once. So the count of reads is unchanged, and only the timing relative to the header write shifts.

I considered folding these blocks into a shared helper that takes a flag, a field number and a value. I'm not doing that. The methods mix three write calls and two wire types, and the explicit per-field layout is what makes field numbers and wire types easy to check. The existing comments also sit on specific blocks: Fixed32 floats, boolean varints, ascending field order, null sub-messages. A minimal inline change keeps all of that readable. Reference-typed fields like position and formation still use a local, because they are null-checked before being written, and I'll leave those alone.

The sequence blocks and the AppendExtensionData calls at the end stay as they are. I'm only touching the one-shot scalar temporaries. The same pattern shows up in the sibling serializer files under DorneLix: LevelConfig-style classes with max_exp, cd and rig_id, the MSG_CC_SyncRig writers, and the formation spacing writer. I'll apply the same edit there so the style is consistent. Some of those use camel-cased locals like targetRigId, or reuse one name num across blocks, and they get the same treatment.

There are a few edge cases where wire output must not move. A Specified flag that is set with a default value of 0, false or 0.0f must still emit the field. A cleared flag must still emit nothing. A negative int32 must still go out as a ten-byte varint. Floats must stay Fixed32 at four bytes. None of these depend on whether a local exists, but they are what a reviewer will worry about.

A test should round-trip a fully populated instance of each touched message and compare the serialized bytes against a snapshot taken before this edit. It should also cover an instance with every Specified flag cleared, where only extension data is expected. And it should cover one with flags set but default values, to pin that presence is driven by the flag and not the value. If a byte-for-byte snapshot is not already available, capturing one before editing is the first step.